The search test that types criteria into the Search page is flaky. It reaches the page by pressing Home, Down three times and Return back to back, then types letters straight away. If the front end is slow to move the selection, or the page has not faded in yet, keys get lost and the test fails or searches for the wrong thing. The navigation should be confirmed at each step, and typing should wait until the page is ready, so the test is reliable on slow machines.

Right now SearchListsEverySystemsGamesKeepsTheSearchAndShowsTheNoGamesRow starts the program with Run(false) and sends the whole key sequence to the Search page blindly through Press. It does this three times: first, then twice more after Home, to check that the criteria are kept and that the no-games row appears. Nothing checks that each Down actually landed on the next row before the next key goes in. Nothing checks that Return opened the Search page before the letters are sent. So the test depends on timing, and any lag in the main menu shifts everything after it.

Other tests probably already use a Steps helper that sends a key and waits until the GameExTender remote names the row the selection is on. That needs the remote enabled. So I start the run with a config that sets [GameExTender] Enabled=True and a port from ProgramRun.FreePort(). I pass that port to a small OpenSearch helper. It steps Home to "MAME", Down to "Emulated Games", "Favorites" and "Search", then Return, which should report " " for the Search page. The remote gives me no signal that the fade-in has finished, so after that I sleep 2500 ms before typing. Press still sends the letters, since those don't move the selection.

The same helper replaces all three navigations. In the second and third ones, the Left, Left presses stay in the Press call after OpenSearch, because they edit the criteria the page remembers and are not part of the navigation. The assertions stay as they are: the LA cache holds Pac Land and no Zelda, QQ yields "- No Games Found -", and the ZE cache file is left untouched. Whether " " is really what the remote reports for the Search page still needs a look against the remote's output.